In the weighed-job processing loop, the result of building an associated ticket number is held in a variable called "agency", which is misleading: it is not an agency at all. Readers of the code get confused. Please give it a name that matches what it actually holds.

Inside the loop over material job items, when a matching item is found in m.Items, the code calls CreateWeighedJobAssociatedTicketNo with mji.Id, the item, job, m, dc and mc. If the result is not null, the code appends its Value followed by "<br />" to the associatedTicketNos builder, and that builder is later turned into the log string. The local holding the result is named "agency". That name probably survives from a similar block that dealt with agencies. It suggests the wrong concept to anyone reading the ticket-number logic.

I'll rename the local to associatedTicketNo, after the method that produces it. It is only a rename of a block-scoped variable, so the null check, the append and the "<br />" separator behave the same. Nothing outside this block refers to the name. No new test is needed. Existing coverage of the log string, if there is any, should still pass unchanged.